The window that builds feature options keeps its own private copy of the navigation-tree flattening logic, which duplicates what NavigationService already does. The two could drift apart, and the window would then list a different set of features than navigation exposes. One shared traversal is wanted.

Right now the window's options builder walks the navigation structure through a private static Flatten. That method is identical to the private Flatten in NavigationService: each item comes first, followed by its children, recursively. The window uses the result to gather each distinct RequiredFeature. It compares them case-insensitively and skips empty ones, and for every feature that BoostFeatures.ResolveAccessEntry resolves it adds a FeatureOption after the General entry. The duplication is harmless today, but if the traversal order or its rules ever change in one place, the window's feature list silently stops matching navigation.

I'm widening NavigationService.Flatten from private to internal and adding a summary comment. Then I delete the window's copy and call the service's version, with a using for Boost.App.Core.Services. Internal works only if both live in one assembly, or under InternalsVisibleTo, so I need to confirm the build still compiles. A test should pin down that a nested structure yields parents before their children, and that duplicate features appear once.